The file-selection host cannot be created or driven from managed code. The file list host and the file-open manager have no constructors that set up their native parts. The manager's Destroy calls a Cleanup that does not exist. Its public operations are also missing: loading the shell list and tree into the host windows, changing folder by pidl or by path, setting a file filter, selecting the current folder in the tree, and colouring the tree background. Callers need these so the browser can be hosted in WPF. Native failures must surface as the usual FacadeException with the right error id.

Right now CFileList keeps a reused SelectionChangedEventArgs in m_Args, but nothing ever creates it, and m_ListWindowCreate is never set up. CFileOpenManager holds m_FileTree, m_FileList, m_pFileSelectOpetion and the two HWND fields, but nothing fills them. Its Destroy forwards to a Cleanup that isn't defined, so the class can't be completed. The file also imports Microsoft.VisualC. Probably nothing here needs it, so I'll drop that using, as the sibling files do.

For CFileList's constructor I'll give m_Args an empty batch (a null collection). I'll allocate the CCreateWindow helper through Module1.@new and Module1.InitCreateWindow, the same way CFileTree's constructor does. The native child window is then made when WPF builds the host. The manager's constructor creates both hosts and attaches itself as their window handler. It then creates the native object with Module1.CreateFileSelectOpetion and registers itself through SetFileOpenUpdateHandler, so selection callbacks come back to it. I keep the native creation last so the hosts exist before any callback can arrive.

Cleanup has to run in a specific order. The shell controls live inside the host windows, so I unload and release the native object first and null the pointer. Only after that do I dispose the list and then the tree. Each step checks for null and clears its field afterwards, so a second call does nothing.

For errors, I won't invent a new exception path. I'll set GlobalObjects.g_MusicParam.ErrorId and call g_MusicHandler.raise_OnErrorHandler. That shared handler is what throws the FacadeException. The codes follow ErrorId: 0x80044100 for search, 0x80044101 for the file filter, 0x80044102 for a directory change, and 0x80044103 for load. SelectFolder reuses the directory code. Every native call that returns an HRESULT is treated as failed when the result is negative.

There are a few edge cases. LoadFileOpenManager reads the HWNDs from the hosts at call time, so the hosts must already be shown; I'll say so in its doc comment. Strings are pinned with fixed only for the duration of each native call. ChangeFileFilter raises the filter error when given null. That relies on the handler throwing, because otherwise execution would fall through to SetFileFilter with a null pointer. SetTreeBackground takes a boxed ValueType, unboxes it as System.Windows.Media.Color, and packs it as R | G<<8 | B<<16. Alpha is dropped, and a value that isn't a Color will fail the cast. ChangeDirectory has two overloads, one taking an IntPtr pidl and one taking a path string, and both map to the directory error.

A test should pin down the mapping from each code to its ErrorId and message, and check that the thrown FacadeException carries the same param object. The companion test already covers the 0x800441xx codes and the unexpected fallback. Exercising the manager end to end needs real windows, so that probably stays manual. The colour packing is worth checking if it can be factored out cheaply. The CFileTree constructor, the StringConvertor init and cleanup, and the native struct layouts change alongside this, since all of them go through Module1.